The multi-level index in the Geometry namespace is hard to read. The ILevelStrategy interface declares its members with placeholder parameter names (p0, p1, p2). The descent loop uses a vague local called num. Removal uses one called t. Anyone writing a new level strategy has to guess what each argument means, and reviewing the slot arithmetic in the insertion walk is error-prone. I'd like the interface and these methods to use names that say what the values are. Behaviour, the public signatures' types and the results must not change.

ILevelStrategy exposes TryFind(Node, T1, out int) and CreateChild(Node, int), with parameters named p0, p1, p2. From the call sites the meaning is clear. TryFind takes the current node and the container being located, and hands back a slot. CreateChild takes the parent node and the child index that was just computed. So I'll name them node, container and slot, and parent and index. Implementers of the interface get real names in tooling, and C# callers using named arguments would see the new names. I should check whether any implementation or caller in the project uses named arguments, though that is probably rare.

In the descent loop the local num plays two roles. It is one-based on the way out of TryFind, since zero means "stop here," and it is zero-based after the decrement, where it indexes node.children and goes to CreateChild. I'm calling it slot to match the out parameter. The `slot > 0` check and the `slot--` before indexing stay exactly as they are. That off-by-one convention is the subtle part, and I'm not changing it. In Remove, t becomes itemKey, because it is the value from keySelector that is used for the refs lookup, the refs removal and the leaf's RemoveEntry.

In the add path, the EntryRef temporary named value is used only once, so I'll pass the constructor straight to refs.Add. Evaluation order stays the same, because the EntryRef is still built before Add runs and ClearCurrent still follows. There is no behavioural change to test. The existing tests for insertion depth, child creation and removal should pass unchanged. A useful regression check is that inserting and then removing an item leaves refs empty and the leaf without the key.